In the software editor window, clicking the button that clears a card image deletes the image files from disk immediately. If I then press Cancel, the entry still points at its old image, but the file is already gone, and the card loses its picture. Clearing an image should only take effect once the edit is saved. Cancelling should leave the stored image exactly as it was.

Right now the clear-image handler calls DeleteAllImagesForSoftware(Result.Id) and DeleteImage(Result.CardImagePath) before it resets the path. That is why Cancel can't undo it. Result is a clone, so dropping it keeps the saved CardImagePath, but the file behind that path has already been deleted. My plan is to have the handler only call ApplyCardImagePath(string.Empty) and refresh the preview, and move the deletion into Save_Click after validation. To do that I need the path the entry had when the dialog opened, so I'll capture it in a readonly field right after cloning.

At save time, if the resolved full path of the current image differs from the resolved original, I delete the original file. That covers both clearing and replacing. I compare through ResolveFullPath rather than as raw strings so a relative and an absolute form of the same file aren't mistaken for a change. I only run the per-Id sweep when the path is now empty. If I swept on a replace, I would probably delete the new image, which likely lives in the same per-Id layout. One open question: a file picked during this session and then cancelled may still be left on disk. I should check how the pick path stores files. Tests should cover four cases. Clear then Cancel keeps the file. Clear then Save removes it. Replace then Save removes only the old file. Saving with the image unchanged deletes nothing.